The role and booking-store metadata objects no longer build against the reorganised shared repository code. The exception thrown for an empty member property and the object descriptors now appear to live under ZalneZa.Repository.Common, and the factory methods that create role child collections now take an extra argument. The role objects need to compile again and behave exactly as before. An empty parent reference should still throw the same exception, and the role authorization-object, role-setting and role-permission collections should still load lazily, filtered by role id. Other metadata object files need the same treatment.

Right now the ApplicationBookingStore getter reads IDProjectOrModel. If the id is null or empty, it throws Exceptions.EmptyMemberPropertyException, which is a name resolved relative to ZalneZa.Repository.Metadata.Objects. Otherwise it returns ApplicationBookingStores.GetOrSelect(Repository, id). The three role collection properties each go through EnsureInitialized. When Id is not null, each one calls a one-argument Repository.Factory.Create… method with this, copies IsPartiallyLoaded, and calls Init with the IDRole property and the upper-cased Id.

The breakage probably comes from the shared types moving. Once a ZalneZa.Repository.Common namespace exists, the short names stop working. Exceptions.EmptyMemberPropertyException is looked up through the enclosing namespaces of ZalneZa.Repository.Metadata.Objects. If the exception now sits in ZalneZa.Repository.Common.Exceptions, none of those lookups reach it. Common.ObjectId is worse. Inside ZalneZa.Repository.*, "Common" now binds to ZalneZa.Repository.Common before ZalneZa.Common, so it points at the wrong namespace. The same applies to Metadata.ObjectDescriptors in the reporting book code. The factory also seems to have gained a second parameter on the Create… methods for these collections, so the one-argument calls no longer match.

I'll write the full namespace at each use: ZalneZa.Repository.Common.Exceptions.EmptyMemberPropertyException here, and ZalneZa.Common.ObjectId and ZalneZa.Repository.Common.Metadata.ObjectDescriptors in the sibling files. A using directive would not help much. The code spells the names with a namespace prefix ("Exceptions.", "Metadata."), and an alias could clash with the relative lookup I am trying to avoid. Full qualification is unambiguous and keeps each property a single self-contained line. For the factory calls I'll pass false as the new second argument. I still need to check in the factory what that flag controls, and confirm that false gives the behaviour these role collections had before. The intent is no change in behaviour, not opting into something new.

Edge cases are mostly about keeping what exists. The exception must be the same type callers already catch, with the same constructor arguments: GetType(), ObjectType, Id and the member name. Null Id still has to yield a null collection, because the factory call and the Init call are guarded by Id != null. IsPartiallyLoaded must still be copied before Init. The setter is untouched and keeps validating and raising OnObjectParentChanged. EnsureInitialized still caches into _collRoleAuthorizationObjects, _collApplicationBookingStoreRoleSettings and _collRolePermissions.

Other places need the same edit. The AleaRole and Permission getters throw the same exception and need the qualified name. AleaRoleRegisterredRolePermissions needs the extra factory argument. The ReportingBook code refers to ObjectDescriptors in its Init filters, in GetDependentObjectIds, and in the OnObjectAdded dispatch, and all of those need the qualified path. DataLinkModelPreferredRole uses Common.ObjectId in its raw-data getters and in GetOrSelect, and those need ZalneZa.Common. I should search the rest of the project for leftover relative "Exceptions.", "Common." and "Metadata." prefixes and for one-argument factory Create… calls. The compiler should flag most of them, but a Common.* reference that happens to resolve into the new namespace may still compile and bind to the wrong type.

Building the project is the first check. After that, a test should pin three things. First, reading ApplicationBookingStore with an empty IDProjectOrModel throws ZalneZa.Repository.Common.Exceptions.EmptyMemberPropertyException. Second, each role collection, for a role with an Id, is non-null and filtered on IDRole with the upper-cased id. Third, an object with a null Id gives a null collection. A check that the collection's behaviour under false matches the old one-argument overload would also be worth having.